Two problems in the disassembler. First, if the very first file opened is refused, for example because its size does not divide evenly by 8000H, the form throws while resetting its bank lists, since nothing has filled them yet. Second, S-DD1 images list bank 00 from the wrong ROM offset. Wanted: the refusal is reported cleanly, and S-DD1 bank 00 starts at ROM offset 0, as LoROM does.

When a file is refused, the reset routine sets ComboBox_JSRバンク単位_2 and ComboBox_OPCR_4 to SelectedIndex 0. Before any image has loaded, those combos have no items, so setting index 0 throws. The current test works around this by opening a good LoROM image first, with a comment saying so. I guard both assignments so they select 0 only when Items.Count is above 0, and otherwise -1. That keeps the reset working when no image has been loaded and leaves the loaded case unchanged. Filling the combos with a placeholder is the other option the code suggests, but it would put bogus entries in front of the user. The test can then drop its warm-up open and check the refusal message and the disabled GroupBox_アセンブラ on a fresh form.

The bank-00 listing picks ROM offset 0 only for ROM_MODE 51 and 48, and every other mode reads from &H8000. S-DD1 images probably carry mode 50 in the header byte, which is the &H32 value the test image uses, so they are read from the wrong place. I add 50 to that condition and update the comment. The test opens a &H40000-byte image with mode &H32 at &H7FC0, clicks the S-DD1 display and bank-00 buttons, and checks that the first row is 00:8000 SEI.